Every test method in the suite begins with a numbered prefix, such as J10_ or J27_. The prefixes do not sort the tests in a useful order: J10 is followed by J24 in one class, and the numbers are scattered across the test classes. They carry no meaning for anyone reading a test report, and they will go stale as tests are added or moved. Drop the prefixes so that each test name is the plain sentence describing the behaviour it checks.

Each test name today is a journey number followed by a readable sentence. Examples are J10_refresh_now_is_premium_and_refreshes_at_once in SurgeTests and J27_account_buttons_sign_in_again_log_out_and_show_usage_support_and_version in AccountTests. The sentence alone already says what the test covers, so the number adds no information. The numbers are also not always contiguous within a class. SurgeTests holds J10, J24 and J25, and MapTests and DriverTests are spread out the same way. So the prefix does not group the tests by class. I will remove the prefix and capitalise the first word of what remains, giving names like Refresh_now_is_premium_and_refreshes_at_once. I will keep the rest of each name word for word so that the names in reports stay recognisable.

Renumbering the tests instead would keep the same maintenance burden, so I am dropping the numbers entirely. The rename has to be applied to every test class at once: StartTests, MapTests, PinTests, ListTests, DriverTests, EventTests, SettingsTests, SurgeTests and AccountTests. A partial rename would leave a mixed naming scheme. The method bodies stay exactly as they are. These are xUnit [Fact] methods found by attribute, so the name change does not affect discovery. Something outside the tests may still refer to the old J-prefixed names, such as a test filter, a script or a document, and that needs a look. No new test is needed. The existing tests should pass unchanged under their new names.